The host that runs the game headless builds only a thin skeleton of most prefabs and scenes. The squad, tactics, transfer, facility, competition, manager, shop and help screens, and the live match's tactics and full-time handling, are missing children, tabs, templates and wiring that the game's code looks up. Driving a career through typed commands therefore fails or stalls. Exceptions thrown inside game code called through reflection also escape the command runner instead of being reported as errors. A whole career should be playable through commands, with any game error showing up as a failure.

Today CoreScreens registers one prefab callback, the five stars on ClubOverviewScreenMobile. SquadScreens, TransferScreens, FacilityScreens, CompetitionScreens and ClubAndManagerScreens are empty. The match scene creates TacticsScreenMatch with TacticsMatchScreen already attached and only then deactivates it. The command runner's catch uses a filter that skips TargetInvocationException, so an exception from game code reached by reflection leaves Run entirely. A test driver then sees a crash instead of an "error" line.

Most fixes live in prefab callbacks built with Kid, which creates children by path. The side bar gets every tab group the screens index into. TabsBlue colours tabs by index and falls back to a default tab, so a small helper fills its list in order and makes the first tab the default in place of the placeholder. TransferScreens and CompetitionScreens register the side bar again to replace the transfer and competition lists. The cup screen colours tab CompetitionID + 1, so ShieldTab and SuperCupTab must sit between CupTab2 and the continental tabs. I still need to check that Engine.RegisterPrefab applies several callbacks for one prefab in registration order rather than keeping only the last one. The Tabs helper also runs on CompetitionTabs first, and the later callback looks that group up with Find, so the group must already exist when it runs.

Row templates need the most care. The competition screens clone a helper row and, on redraw, keep the first one or two children and destroy the rest. Each template must therefore be inactive and first among its siblings, so it never shows while its clones are switched on. The squad list and the support ticket conversation hold only their templates, completed through Engine.Complete, so Find("Player"+id) and the message lookups return null until something is drawn. The contract and bid messages start with their optional parts inactive, because the code switches on only the parts that apply. The filter sliders get whole-number ranges: ages 15 to 35, ratings 0 to 99, values 0 to 99999. Facility upgrades look for "ModalPanel(Clone)", so the ModalController's panel must be named ModalPanel. The trophy art folders have to list a sprite for each trophy id that ManagerScreen looks up. MediaPrefabs.messageQPanel needs the loaded MessageQPanel resource.

For the match, I attach TacticsMatchScreen only after the object is inactive. That defers its Awake until SeController opens the screen instead of running it at scene build. Drag and drop hit-tests 2D colliders through the main camera. So the 11 pitch and 7 bench shirts carry BoxCollider2D and DragDropElement, and the match scene makes its own Main Camera. TacticsMatchScreen's Update finds ConfirmBtn and CancelBtn by name, and those buttons call SeController.CloseTactics and CancelTactics. This depends on PitchHolder existing when the overlay is built. MatchOverlay.Start labels an EndContinueButton that needs a Text child.

For errors, I catch TargetInvocationException separately. I add the inner exception to Engine.errors and log it, and the generic catch keeps producing "error:" output. The test harness rejects both "error:" lines and game-error lines, so a game fault should fail the command rather than kill the run. Whether Engine.errors is what prints those game-error lines still needs a look.

Tests should drive a new career only through commands. They should play to the first league matchday, answering draws, previews, in-match tactics and reports, and check games played and points in the table. They should spend a club point on a training facility through its upgrade modal and check the level, the purse and the labels. A modest step cap in the play loop keeps a missing button from looping forever.